The session and batch code has several names and expressions that say less than they mean. The pair produced when expanding given paths calls its second part a folder when it is really the root the file was found under. The size estimate checks the recipe's format against a bare default instead of the "same as source" format it means. Some casts and temporary names only add noise. Tidy these so the code reads as it behaves, with no change in behavior.

Expand yields a tuple of file and "folder", and the only consumer passes that second value straight into the Item constructor next to the file. Calling it "folder" invites confusing it with the file's own directory, so I rename it to root in the signature and at the Parallel.For call. No other code should need to change, since tuple element names are only a compile-time convenience, but any other reader of Expand's results still needs a look. In the size guess, recipe.Format == default hides the intent. Comparing to OutFormat.Same states it. This only keeps behavior if Same is the enum's zero value, which I believe but must confirm before relying on it. The (double) casts around Math.Min(least, most) and most are redundant. Math.Clamp's double overload takes them through implicit conversion. The Min that keeps the lower bound from passing the upper one stays, so Clamp still cannot throw.

In Batch I do the same kind of tidying. target is assigned directly instead of through base_, which also drops the null-forgiving operators. gone becomes problem, since it holds an error message and not a path. stagedDir2 becomes tmp2, because it is a temp file, not a directory. A test should show that size estimates, including for the "same" format, match what they gave before, and that replace-in-place still recycles the original and then moves the temp file.